On Mono, the date/time pickers in the resource availability viewer and the film return date field have two problems. Their text follows a culture-dependent short pattern, and their drop-down calendar comes up with missing day numbers. Users need a predictable date-and-time display and a calendar whose days they can actually read and pick.

Right now dtpFrom and dtpTo use DateTimePickerFormat.Custom with CustomFormat set to "g". That is the culture's general short date-and-time pattern, so the field layout changes from one locale to another. I want a fixed "MM/dd/yyyy HH:mm" so the month, day, year and 24-hour time always show the same way. The calendar trouble is separate. Under Mono, a day is drawn only where one line of the calendar font fits inside that day's cell. With the inherited font the lines are probably too tall, so days go blank.

I could resize the control or the dropdown, but the cell size is not mine to set. So I set CalendarFont to the form's font family at 8 pt, which does fit, and I note the reason in a comment. dtpReturnDate in the film management form has the same setup and needs the same fix. A test should check the CustomFormat value and the CalendarFont size. Whether every day actually draws under Mono needs a visual check.